When starting an asynchronous notification, scan or inventory task fails with a driver error, the module still keeps the listener it was given. Every later start attempt then fails with TASK_STILL_RUNNING, even though no task ever started. The only way out is to rebuild the reader object. A failed start should leave the module as if it had never been called, so the caller can simply retry.

Separately, the inventory new-tag callback does not hand listeners the tags the running task actually found. Listeners should receive those tags.

Each start method stores its listener in a field before calling into the driver: m_NotificationListener in the two notification paths, m_ScanEventListener for scans, and m_InventoryListener in the two inventory paths. The comment explains why. Driver callbacks can arrive right after the task starts, and the forwarding code dereferences these fields, so they have to be set first. The same comment admits the cost. If the driver throws NortavioException, FePortDriverException or FeReaderDriverException, the catch blocks only wrap the exception in FeException, the field stays populated, and later starts are refused with TASK_STILL_RUNNING.

Moving the assignment after a successful start would fix the stale field but reopen the race the comment describes. So I am keeping the early assignment and resetting the matching field to null in each of the three catch blocks of every start method. That fits the catch structure already there and needs no restructuring. A single finally with a success flag would also work. Still, it would read differently from the neighbouring methods, and I would rather keep all fifteen catch sites parallel.

The driver layer has the same shape one level down. StartAsyncTask already clears taskListener on its failure branches, and a comment in StartAsyncScanTask notes that it does not. I am making all three error branches after the reader call there set taskListener back to null before releasing the mutex and throwing. The -4080 early exit returns before taskListener is assigned, so it needs nothing. Without the driver-side fix, a failed scan start would probably still leave the lower layer thinking a listener is attached.

For OnNewTag, the forwarder currently passes m_Parent.m_Parent.ITag.GetTagList(). That returns the owning module's map as it stands, which is probably not refreshed from what the asynchronous task found. I am adding an internal method on the tag module that clears m_mapTagHandler and repopulates it from m_Reader.GetTagList(), which holds the task's last results. The callback will use that method instead. Clearing first matters, so tags from an earlier run do not linger. Because this runs on the driver's task thread and mutates the shared map, any caller reading that map concurrently still needs a look. I am also updating the doc comment so it says the list is rebuilt at callback time.

Tests should cover four things. First, make the driver fail each start variant with each of the three exception types, and assert that the relevant listener field ends up null. Second, assert that a following start is accepted rather than rejected with TASK_STILL_RUNNING. Third, for the scan path, check that a driver-level failure leaves taskListener null. Fourth, for OnNewTag, populate the reader's tag list with known entries, plus a stale entry in the module map, and verify that the listener receives exactly the reader's tags.